This file imports the PulseTrainOutput namespace, but nothing in it appears to use that namespace. The unneeded import clutters the list of usings, may raise unused-import warnings, and suggests a dependency on pulse train output types that the file does not have. It should go.

The file's using block pulls in several PLCObjects namespaces: FastCounting, FunctionBlocks, Hsc and PulseTrainOutput. From what I can tell, the code below uses types from the others but nothing from JaldeMex.Automation.SoMachineBasic.Entities.PLCObjects.PulseTrainOutput. Before I drop it I still need to check the whole file, including attributes, generic arguments and fully qualified names, for any type that resolves only through that namespace. Removing the directive has no effect on the compiled output. The only risk is a build error if some reference does depend on it.

I considered alias-qualifying or reorganizing the whole using block, but that is churn for no gain. Removing the single line is the smallest fix. Nothing else in the project needs to change. No behavioral test applies here. A clean build with no new errors, and ideally the unused-using diagnostic gone for this file, confirms the change.